When a resource download (text, texture or audio) fails on its last retry, the caller's finish callback never runs. Callers wait forever with no sign of the failure. A failed load should end by invoking the callback with null so callers can react.

Today, once the final attempt for a resource fails, the download code removes the entry from downloadingResDict so a later call can start over. Nothing tells the caller, and the code comment says so outright. Anything waiting on the callback, such as UI that shows a notice or a banner, just hangs. The natural fix is at that same failure point: after removing the entry, call finishAction with null if one was supplied. I keep the removal first, so a caller that retries from inside the callback starts a fresh download rather than running into the stale entry. I'm not adding a separate error callback. Null is the simplest signal the typed callbacks can already carry. I still need to check whether other callers waiting on the same in-flight URL get notified too.

For the test, I extend the existing bundle test. It requests a file the server doesn't have, missing.txt, and waits until its callback reports null, alongside the successful text, texture and clip loads. It uses the same RunUntil budget, which should be enough to cover the retries.